The test scene's menu has only the one new-game row of slots. It lacks the load menu's own row, whose empty slots can't be clicked. So tests can't exercise loading a saved game through the menu the real game uses, or check that an unused slot refuses a click.

Right now the menu builder makes a single "Slots" object under Menu, with buttons 1 to 3. Each button sends SelectSlot to the state object and carries a SlotDataDisplay with a Label. The game's load menu is a separate row, loadgame_slots. SlotDataDisplay makes its free slots unclickable, probably by turning off their collider. Tests that load games currently click Slots/1, which skips that path entirely. I'd rather loop over both row names than copy the slot-building block. Both rows should be built the same way, so each gets its own three buttons, SlotDataDisplay and label, both wired to SelectSlot.

Other pieces need to change with this. The test host's click command should refuse an object whose collider is disabled and report "not clickable", the way NGUI sends it no click. The menu test should then expect that message for loadgame_slots/3 and load through loadgame_slots/1. The island test, which continues an island whose people are gone, can go back to the main menu and reload the same way.